The media metadata loader interface is growing. Callers need to watch changes for a single media reference by its id. They also need to ask for a thumbnail, plain or rendered, at a given size. The legacy loader has to keep compiling and behave sensibly under the new contract. It knows media only by file name, so it has no way to look anything up by id.

Today LegacyMetadataLoader exposes only WhenMediaReferenceChanged. It is typed as IObservable of the concrete IdentifiedResult and is always Observable.Empty. The interface now carries results through an IIdentifiedResult abstraction. It also asks every loader for a per-id change stream and for id-based thumbnail lookups. The legacy loader has to follow along. I retype the empty stream to IIdentifiedResult. For the per-id stream, I filter WhenMediaReferenceChanged down to UuidIdentifiedResult entries whose Identifier matches. That mirrors what the service-backed loader does, and it stays correct if the base stream ever starts emitting.

For thumbnails, this loader resolves media by the file a request names and never by reference id. Rather than throwing, I return a completed task with a null BitmapSource, so callers fall back the same way they would for a missing thumbnail. The rendered variant delegates to the plain one, as the service loader also does, and size goes unused. A test should check that both thumbnail calls complete with null for any id and size. It should also check that the per-id stream completes without emitting anything.